Comparing a prechecks-info JSON wrapper through the base model's typed equality, as generic collections and default comparers do, does not use the wrapper's raw-JSON comparison. Typed equality on wrappers should consistently compare the stored JSON, as the class documentation promises.

The wrapper for VcenterNamespaceManagementSoftwareSupervisorsPrechecksInfo holds raw JSON, and its documentation says ToJson, GetJson, equality and hashing all read that string. The wrapper currently lists only IJsonWrapper. If the base model implements IEquatable of itself with a non-virtual Equals, which is probably the case and still needs a look, then calls through that interface bind to the base method. That method compares typed properties that the wrapper does not fill, so lookups and comparers go wrong.

Re-declaring IEquatable of the base type on the wrapper makes the runtime map the interface again, this time to the wrapper's own matching public Equals, if one exists. I need to confirm that the wrapper has that overload and that it compares the JSON. Overriding in the base would not work for a non-virtual method. The same gap appears in many sibling wrappers, so they all get the same declaration. A test should cast a wrapper to the interface, compare two wrappers with identical JSON and two with different JSON, and check that equal wrappers give matching hashes.